In the audio self-test, the loop that feeds speech-plus-noise frames into the mono frame processor names its counter `sec`. The counter actually indexes 100 frames, not seconds, so anyone reading the check misreads its timing. Rename it so the loop clearly steps over frames. Test behaviour and results must not change.

The loop runs `sec` from 0 to 99, and each step builds one FRAME-sized buffer. For the first 50 steps it copies speech frame 0 again and again. For the next 50 it copies frame `sec - 50`. Noise is mixed in at `(sec * FRAME + i) % HZ`, the frame goes to `monoFrames.Process`, and steps where `sec % 100 >= 50` count toward `loudFrames`. Because the counter is called `sec`, it looks as if there are 100 seconds of audio, when each step is only one frame. That clashes with the comments, which speak of iterations and frames, and with `loudPct`, which divides by 50 frames.

I'm renaming the counter to `f` everywhere it appears: the loop header, the `start` calculation, the noise index and the `loud` condition. This is purely a rename. Every expression keeps its exact arithmetic, so the frame order, noise indexing, RNG sequence and the loud-frame percentage all stay the same. I'm leaving the redundant `% 100` in place, since removing it belongs to a separate cleanup. I'll also realign the trailing comment on the index line. No other code uses this local name, and the self-test should report the same result as before.